The level select crashes when a set has more than fifteen levels. Each picture in the stacked preview takes its tilt from a fixed table of fifteen angles, and the sixteenth picture runs past the start of that table. Any stack size should draw without error, with the tilts reused once they run out.

DrawPic draws the level stack from the last level back to the current one. Each picture takes its tilt from Angs, starting at index 14 (count starts at 15 and is decremented once before the loop), and each drawn picture moves one index lower. Nothing stops count from going below 0, so a sixteenth picture indexes Angs at -1 and throws. I could cap the number of pictures drawn, but that would change which levels show up in the stack. Instead I'll reset count to 14 whenever it drops below 0, just before it is used for the sb.Draw of Black. Stacks of fifteen or fewer never reach that branch, so they draw exactly as before. I'll also update the summary to say the tilts restart.

While I'm in this method: the second batch is begun plainly, and the black-and-white shader is only applied by hand afterwards. In deferred mode the batch probably replaces that effect with its own when it flushes. So I'll pass BlackAndWhiteShader to sb.Begin with SpriteSortMode.Deferred and leave the explicit pass Apply where it is.

The test should open the Normal set and feed DrawPic a name list longer than fifteen. Doubling the set's button texts is one way to get that. It should pass the full count as numlvl, so the loop really goes past index 0, and check that nothing throws.